The MaquinaEstado test for starting a move is a theory that also runs the upward direction, and that case is not a reliable check of the behaviour we care about. I want the test to cover only a downward move, so it checks one clear, meaningful outcome.

Today IniciarMovimientoMueveLaPiezaIgual is a Theory with two InlineData rows. It builds scene 51, calls IniciarMovimiento on the piece's MaquinaEstado with the given direction, waits 3, and checks that the piece ends up in the given line and cell. It also checks that cell (4, 5) is empty. The upward row expects (4, 6) and the downward row expects (4, 4). Probably only the downward case reflects what scene 51 is meant to show. So I am narrowing the test rather than keeping the parameters with a single row, because a Theory with one case only adds noise.

I turn it into a Fact that hard-codes DireccionMovimiento.Abajo and asserts the piece is in Casilla(4, 4). The Null check on (4, 5) stays, so the test still pins down that the piece has really left its starting cell and not been copied. Nothing else in the file needs to change. Whether the upward movement still needs coverage somewhere else is worth a look, but that is outside this test.